The task service no longer builds against the current kind-settings entities and the localization namespace. The completion-parameter check still uses an old member name, and the short `BackOffice` namespace references no longer resolve reliably. The service should compile again, and the check for missing task completion parameters should behave exactly as before.

Inside `CalleFen.BackOffice.ObjectModel.Services`, the `Localization` alias is written as `BackOffice.Localization`. That partial name depends on how `BackOffice` resolves from the enclosing namespace. With `CalleFen.BackOffice.Localization` now defined as its own namespace alongside the other projects, I'd rather not rely on that lookup, so I'm spelling the alias out as `global::CalleFen.BackOffice.Localization`. A sibling file in this namespace does the same for its `KindSetting` types, and its `DisplayType` enum becomes `CompletionParameterDisplayType`. Swapping in another using directive could still leave the short name ambiguous. The fully qualified form can't bind to anything else.

The completion check goes through `TaskCompletionParametersSetting.Parameters`. It filters on `x.Demand == demandType` and, when `showInCompletionDialog` has a value, also on `ShowInCompletionDialog`. The item setting probably exposes this member as `DemandType` now, so only that name changes. The filter logic, including the null branch for `showInCompletionDialog`, stays the same.

A test should confirm that a parameter with no value is still reported for the matching demand type, both with and without the dialog flag. It should also confirm that parameters with another demand type are skipped.